If a backup set is started a second time while a run is already in progress (from the screen, or because the schedule fires again), that second request currently marks the set as failed with "Already running". This overwrites the status of the run that is actually progressing. Also, the running-jobs view should show each set's name rather than its job type.

JobExecutionCoordinator takes a per-job SemaphoreSlim with a zero timeout, so a second request for the same jobId gets no lock straight away. On that path it logs a warning, calls _stateManager.SetFailed(jobId, "Already running") and returns. But the first request has already called SetRunning and is reporting progress, so the duplicate replaces a live run's state with a failure. The UI then shows a failed set while the backup continues, and whatever the run writes later may contradict it. Overlapping requests are likely from the scheduler, which probably fires on its own, and from users pressing start. The duplicate should only log and return, leaving the running set's state untouched. I'm also correcting the comment, which says the request "fails".

Separately, _runtime.StartJob is passed jobType ("database" or otherwise) where it should get a label for the set. I'll resolve the name through DatabaseService: GetDatabaseJobById when jobType is "database", and GetDocumentJobById for anything else. That means injecting DatabaseService into the constructor, so the DI registration and any manual construction in tests need a look. If the set has been deleted, the lookup returns null and StartJob gets a null name, so I should check that it accepts null. A test should start a job twice in parallel and assert the second call leaves the state Running rather than Failed, and that the runtime records the set's JobName.